EntDatLab places labels in the wrong spot on real survey drawings. On an L-shaped lot whose extents centre falls outside the outline, the label should move inside. This already works at small test coordinates. At survey coordinates, in the 500,000 / 4,180,000 range, the label can stay at the box centre, which is outside the lot. This happens both when the inside arm is to the west and when it is only to the east. Labels need to land inside the lot at any coordinate magnitude. Drawings with several interior crossings, such as comb-like outlines, also need a sensible inside point.

When the extents centre fails PntInPoly, the AlwaysInside branch of the centroid code casts two horizontal rays from the centre. One goes to TmpBeg, at centre minus half the width, which is exactly xMin. The other goes to TmpEnd, exactly xMax. It asks Intersects for the crossings with the closed outline. It uses the west ray only if it yields exactly two crossings, otherwise the east ray, and only then takes the midpoint.

For an L lot, the crossing that matters is often the outer side of the box. That outer side lies exactly on the ray's far endpoint. In my first survey L the west ray should meet x = 503482.539 and then end on 503479.935, which is xMin itself. In the second, nothing lies to the west. The east ray should meet 557996.896 and then end on 558020.468, which is xMax. With coordinates this large, the endpoint computed as centre ± half-width probably does not land bit-for-bit on the edge. One crossing is then lost, the count is not two, and the label stays outside. The small test L only passes because its numbers are exact in binary.

I could add a tolerance inside Intersects, but that touches every caller and still depends on how near the endpoint falls. Instead I'll push both ray ends a full width from the centre, so the outer side is always strictly inside the segment. The rays now reach past the box, so they can also pick up more than two crossings on comb-like outlines. Requiring exactly two would then fall through needlessly. I'll accept two or more, sort by distance to the centre, and take the midpoint of the nearest two. That pair brackets the first piece of the polygon the ray enters. The west ray is still tried first and the east ray only if the west yields fewer than two. The Closed call before Intersects stays, since the closing edge is still needed.

For edge cases: a ray can pass through a vertex, as the dart's does at (112,15). The dart already gives the right answer and the sorted pair should keep it. Whether Intersects can report the same point twice on a shared vertex, and so produce a zero-width pair, still needs a look. The U shape should keep (305,15), because its centre is outside in the gap and the nearest two crossings bracket the west arm.

For tests, I'll extend LabelInsideLShapedLot with both survey L lots, so that EntDatLab pins (503481.237, 4180152.621) from the west ray and (558008.682, 4186024.5725) from the east ray. I'll drive all four lots in one run, joining the handles for HostIOFeed and looking each label up by its Owner value. Separately, a points test on the comb should pin the nearest-pair rule at (12.5,15) and the U at (305,15).